The configuration browse view model in the OPC client has several misspelled private names: `_canceBrowseRequested`, `m_lastSubscriptiobnState`, `UpdateSeesionStateBrowseView` and the local `nodeToChek`. These typos make the code harder to search and read, and they invite new misspellings when someone copies them. I want them spelled correctly, with no change in behaviour. The browse cancel flag, the saved subscription state used to reconnect after a browse, and the session-state refresh must all work exactly as they do now. Related naming cleanups in neighbouring files belong to the same pass.

The view model keeps some private state with misspelled names. `_canceBrowseRequested` is set to true by the cancel-browse handler. `Session_MoreBrowseReferences` reads it, sets `e.Cancel`, and then clears it. `m_lastSubscriptiobnState` holds the subscription's `CurrentState` when a display item with no children is disconnected before browsing. In two later places a switch on that field reconnects the subscription: `Connect(true, false)` for `State.Connected`, and `Connect(true, true)` for the second case. After that the field goes back to `State.Disconnected`. `UpdateSeesionStateBrowseView` only raises `OnPropertyChanged(nameof(SessionConnected))`, and it is called after the session's `StateChanged` handler is wired up and again after `BrowseRoot`. Inside a background worker, the local `nodeToChek` receives the node read from the server, and its `HasEventNotifier` is copied onto the item.

There is nothing wrong with how any of this runs. The problem is only the names, which makes a straight rename the right scope. I am not changing structure. I am also not using the pass to fix the other naming mix in the file, such as the `m_` prefix sitting next to `_` prefixes. Changing the prefix would widen the edit and blur review, so `m_lastSubscriptionState` keeps its prefix and only the spelling changes.

Every field and method here is private, and the local is scoped to a lambda. All references should therefore sit in this class. I still want to search the whole project for each old spelling before renaming, in case something reflects over member names or a XAML binding points at one. That seems unlikely for private members, but it needs a look. `nameof(SessionConnected)` is not affected. The renamed method must be updated at both call sites. The saved-state field appears in the disconnect path, in both reconnect switches, and in both resets, and all of them have to change together or the build breaks.

The neighbouring files get the same kind of cleanup. In the data access document, the redundant `(ReferenceDescription)` casts on `itemToAdd.ReferenceDescription` go away. That only holds if the property is already typed as `ReferenceDescription`, and the compiler will confirm it. The search view model's static constructor assigns `_defaultItems` twice, and the duplicate goes. The icon converter's `sesionView` becomes `referenceItem`. In the project code, the misleading `allDisabled` becomes `anyCollecting`, and its comment is rewritten so it no longer has to explain the name.

Edge cases are few, because meaning stays the same. The cancel flag must still reset after one cancellation, so the next browse is not cancelled. The saved state must still fall back to `Disconnected` after reconnecting, so a later run does not reconnect a second time. The `as ObjectNodeEx` dereference still throws when the node is of another class, and as before the completion handler is left to deal with it. I am not changing that here.

For testing, a clean compile proves most of it. Beyond that, a test should check three things. Requesting cancel makes the next `MoreBrowseReferences` event set `Cancel` and clears the flag. A subscription that was Connected before a browse gets `Connect(true, false)` afterwards. `SessionConnected` change notification fires after the session is reassigned.